The grid job tests repeat the same low-level mouse plumbing in several places. To click a cell they look up its display rectangle and invoke the grid's protected OnMouseDown by hand, with the same offset each time. One test also reaches into Control's WndProc through raw reflection, even though the class already has a helper for calling protected members. This duplication makes the tests harder to read and easy to get subtly different. I want every cell click in these tests to go through one shared way of doing it, and protected calls to go through the existing helper. Test behaviour should stay exactly the same.

Today the ignition-table opener and the test that types 25, then clicks and types 30, each build a left-button MouseEventArgs for a cell on their own. Both use GetCellDisplayRectangle with cellCutOff False, offset the point by 2 pixels in x and y, and pass it to OnMouseDown through CallProtected. Besides the cell, the only difference is that the opener holds a MyDataGridView local, while the other test goes through g.Grid on a frmGrid. The key-message test, for its part, does not use CallProtected at all. It fetches WndProc from GetType(Control) with NonPublic and Instance binding flags and invokes it.

I'll add one small shared helper beside SelectCells that takes a frmGrid, a column and a row and performs that exact click. Taking frmGrid instead of the grid keeps the signature in line with SelectCells, TypeIntoCell and PressKey, which all take the form. It also means the opener can simply pass main.frmIgnitionGrid. I won't fold the click into SelectCells, because that helper selects a range with the current cell first, while this is meant to be just a plain left click. Mixing the two would blur what each test actually does.

For the WndProc call, CallProtected(g.Grid, "WndProc", key) should behave the same as the hand-written reflection. I still need to check how CallProtected resolves the method. If it looks up by name on the runtime type, it has to find the override reachable from MyDataGridView and not hit an ambiguous match. The test expects the Alt+A and key-up messages not to start editing, and the D5 keydown to start it. So any dispatch difference would show up in the editing list assertions.

No production behaviour changes here. Nearby, the main form's load code is being tidied the same way, with the MdiClient lookup stored once and reused for both handlers. The existing assertions stay as they are: focus ends in window 2, the typed values are checked, and the editing flags too. Those pin down that the refactor didn't move the click point or change how messages are dispatched.